Our coin controller script has a stray double semicolon after every `break` in its switch statements. This affects the x2 multiplier power-up placement, the initial coin-set placement, and the two coin-set repositioning blocks. The code compiles and runs, but the extra empty statements are noise. They look like typos, and they make readers wonder whether something was cut off. They also draw compiler or IDE warnings about unreachable or empty statements. Please tidy these switches so each case ends with a single `break`, with no change in where power-ups or coins end up.

Right now every case in the switch statements of CoinController ends with `break;;`. That covers the switch that places x2power at one of five spots and the switch that lays out coinset1 and coinset2 for three lanes. It also covers the two repositioning switches that push coinset2 forward by 320 and coinset1 by 210 along z before clearing isRepositioning. In C# the second semicolon is an empty statement sitting after the `break`, so it can never be reached. The compiler tolerates it, though it may flag it as unreachable. Behaviour is identical with or without it. The cost is readability and warning clutter, and the doubled punctuation looks like a mistake to anyone reading the switch.

The fix is simply to drop the extra semicolon in each of these places and keep the single `break`. I could restructure the switches, for example by looking up lane x-values in a table, since the repositioning cases differ only in one coordinate. But that would change shape and risk altering positions, and this is meant to be a cosmetic cleanup. So I'm leaving every Vector3 value, comment, case label and the isRepositioning assignments exactly as they are. The related scripts are getting the same kind of tidy-up at the same time. The float literals passed to waitformagnetactive and waitformultiplier become plain `1.8f` and `1.5f`, and the redundant parentheses around the cast of GetHighScore go away. These are equally behaviour-neutral.

The main check is that every occurrence in this file is caught, not just most of them. Any leftover `break;;` in another switch here would be worth a look too. No test should need updating, because no output changes. If anything, a play-mode check could confirm that x2power and both coin sets land at the same coordinates for each random case as before, and that the repositioning still adds 320 and 210 to the respective z values. Beyond that, compiling cleanly without the unreachable-code warnings is the real confirmation.